DealRepo is a partial class split over several pieces, and each piece reaches the same injected dependencies through its own alias: the JWT helper, the database context, the deal log and deal reason repositories. This makes the code hard to follow and to search. The pieces should all refer to the real fields directly, so a reader sees one name per dependency.

In this piece, the tag update gets the caller's id through `_accessor.ExtractUserId()`, and the deal reason update calls `_crr.UpdateDealReason` in both branches. `_accessor` and `_crr` are expression-bodied properties on the class that only forward to `_jwtToken` and `_dealReasonRepository`. The class declares a whole set of these aliases, including `egs`, `egt`, `egv`, `_extractUserIdFromToken`, the `lazyHttp` and `lazyAction` wrappers, `_accessor` and `_crr`. They exist only because the separate pieces name the same dependencies differently. I'll point the calls at `_jwtToken` and `_dealReasonRepository` directly.

Behaviour stays the same. Each alias returns the underlying field, and the Lazy wrappers are built fresh on every access anyway, so the same instance is called either way. The deal-reason calls keep their argument, and the parent-id lookup after `ExtractUserId` is untouched.

Other places also need work. The other DealRepo pieces that use these aliases have to be switched before the alias declarations can be deleted, or the build breaks. Activity repositories that read the token through names like `httpContextAccessor` or `_extractUserId` should move to `jwt` in the same pass. No new test is needed. The existing deal update, reason and tag tests passing unchanged is the check.